Two scheduling cases go wrong. Choosing Must Finish On for a task that has no constraint date is accepted, even though the task cannot be scheduled, and its dates can end up meaningless. That edit should be refused, leaving the task as it was. Also, a summary marked 100% complete still shows as critical, but finished work should not be. A split in a fixed-duration task also needs to be pinned down in the tests.

Today, when the calendar walks working days backward and passes DateTime.MinValue, WorkingDays stops there and the caller quietly returns MinValue. A Must Finish On with no date starts from MinValue, so the backward walk has nowhere to go, and a made-up date flows into the schedule. I'll make the backward case throw ArgumentOutOfRangeException. The calendar comment says the edit that needs it is then undone, so SetField should return false. The forward walk should still end with DateTime's range, because a late date that no successor has set yet is MaxValue and has to come back as MaxValue. The other fallback return becomes plain MaxValue. My test sets field 17 to "Must Finish On" on a plain 3-day task. It asserts that SetField returns false, that the constraint stays AS_SOON_AS_POSSIBLE, and that the dates stay Jan 4 08:00 to Jan 6 17:00.

For the critical flag, CalculateProject runs ComputeSlacks and sets Critical before CalculateSummaryPDM rolls the summaries up. A summary's ActualFinish therefore isn't set yet when Critical is worked out. I'll move that loop after the roll-up, because recomputing only the summaries would split the logic in two. The test asserts the summary is critical, sets field 32 to 100%, then asserts it is not. I'll also add a fixed-duration case: B is split, keeps its Jan 6 17:00 finish, and drops to 2 days.